The DHGate order module no longer builds against the current shared libraries. It still uses the old platform names (`ShopType.DHgate`, and elsewhere `Dh`, `敦煌`, or `Common`) and the old names for order and shipping statuses, which have since been renamed. It also still calls the old data-access factory and invoice-loading signatures.

I want the order logic updated to the current names and signatures, with no change to behaviour:
- invoice loading works as before
- merging works as before
- delivery submission works as before
- logistics calls work as before

Everything DHGate-related should also identify itself with the single `DhGate` platform value, so settings, caches and customer records stay consistent.

The order BLL refers to the platform as `ShopType.DHgate` in several places: customer creation, `ReportTemplatesBLL.EnsureInstance`, and the logistics `CreateOrders`, `QueryLogisticsInfo` and `GetPrintLabels` calls. Sibling DHGate classes use yet other spellings. The authorization code passes `ShopType.敦煌`. The logistics settings paths use `ShopType.Dh`. The cache directory sits under `ShopType.Common`. The shared enum now exposes `DhGate`, so I move every one of these to `ShopType.DhGate`. One side effect is that the config cache and settings files resolve under the DhGate platform path. Anything previously written under the Common path is probably not picked up afterwards and gets recreated on first use. That is worth confirming.

The status enums have new names too, and the order of `LocalStatuses` drives the display. I keep the same positions: `Other`, `WaitSend`, `PackDelivery`, `SendOff`, `Finish` sit where `Unpaid`, `Paid`, `Processing`, `FBA`, `Completed` were. I still need to check that this positional mapping is semantically right and not just alphabetical luck.

The other uses follow the same mapping:
- The merge candidate filter selects `WaitSend` where it selected `Paid`.
- In delivery submission, "not yet delivered" becomes "not `Shipped`", and a failed `_api.Delivery` records `Error` rather than `Failure`.
- An invoice whose aggregate status becomes `Shipped` moves to `SendOff`.
- `GetDelvieryMode` decides Part versus full delivery by checking for products that are not `Shipped`.

On construction, the data layer now needs `JSON.GTA.BasicLibrary` imported. That probably brings in another `DALFactory`, so I qualify the call as `DAL.DALFactory.CreateOrderDAL` to keep it bound to the DHGate DAL. The factory now takes an `ONLINE_SHOP`, so `CurrentShop` is cast explicitly. I still have to verify that the cast succeeds for every shop instance that reaches this constructor. `GetInvoices` no longer takes the mark items. I need to confirm the DAL still applies marks to invoices on its own; otherwise marks would silently disappear from the list. The static import of `DeclareSetterInfo` is there for members this file references unqualified. Exactly which ones is unclear from the names alone, so I will check that nothing shadows a local identifier.

I rename callers rather than adding obsolete aliases to the enums. `customer.EShopType` is stored as `ShopType.DhGate.ToString()`, and an alias sharing a value would make `ToString()` ambiguous. The stored string now changes from "DHgate" to "DhGate", though, so existing customer records or lookups that compare that string need a look, possibly with a case-insensitive match. Logistics providers that branch on the `ShopType` argument also need checking, to make sure they recognise `DhGate`.

The order API gains a way to cancel a platform-side merge for an order number with a reason. The local `CancelMerge(new DHInvoice[] …)` in delivery submission is separate and stays as it is. It still runs only when the order has a merge and the logistics company is not "线上发货".

Tests should pin down the following:
- Merge candidates are exactly the non-exception `WaitSend` invoices, and single-order ones only unless `isIgnoreMerged` is set.
- A successful delivery sets `Shipped` and moves the invoice to `SendOff` only when its aggregate status is `Shipped`.
- A thrown delivery error records `Error` with the exception message.
- Packages already `Shipped` are skipped.
- Logistics and report-template calls receive `ShopType.DhGate`.
- The settings files resolve under the DhGate platform path.